The collision handling in CarScript wraps GetComponent results in explicit (bool) casts. That is noise, and it doesn't match how the rest of the codebase reads. Remove those redundant casts with no change in behaviour, so collision checks stay easy to read and follow the usual Unity idiom.

In OnCollisionEnter2D, CarScript tests for InstantDeathBarrierScript, EnergyFormBase and EnviroExplosionScript with explicit (bool) casts around GetComponent. Unity's Object already defines an implicit bool conversion that treats destroyed objects as null, so an if condition can use the component reference directly. The cast adds nothing and does not change the result. Other scripts have the same kind of redundancy: (bool) around Physics2D raycasts and linecasts, and `as SteadyBeetCon` after a generic GetComponent. Those get tidied alongside this one.

I am removing the casts rather than rewriting them as `!= null` or TryGetComponent. An explicit null comparison on a UnityEngine.Object still goes through Unity's overloaded equality, so it would behave the same, but it is wordier. TryGetComponent would also remove the second GetComponent<EnergyFormBase>() lookup, but that changes structure beyond a cleanup. Behaviour must stay identical: the car is still destroyed on a barrier hit, EnergyFormBase damage still uses forceGrade, and explosions still deal Random.Range(4, 7). A quick play-test of each collision type should confirm it.